The measurement-settings dialogs refer to signal visibility and settings storage under several different enum member names. One dialog filters out NotVisible signals, another Invisible, another Never. Graph and signal lists are saved as Settings in some places and as Assessment in others. The enums are being settled on one vocabulary: None for a signal that is never shown, and Profile for settings that belong to the user's profile. The graph settings view model has to use those names so it builds and so the dialogs behave the same.

This view model builds the available-signal lists in two places. One is the per-graph loop that fills availableSignalLists[i]. The other adds an entry to AvailableSignalLists when a graph is added. Both keep signals of the requested type whose SignalVisibility is not ESignalVisibility.NotVisible and that pass the existing license and hardware check. When the user switches graph, the signals being edited are written back into GraphOptions.Items[SelectedGraphIndex].SignalList as a new SettingsBaseList tagged ESettingsType.Settings. Sibling dialogs express the same ideas with Invisible, Never and Assessment. So "hidden signal" and "profile-level list" each have several spellings.

The fix is a straight rename in this file. Both visibility filters compare against ESignalVisibility.None. The write-back on graph switch uses ESettingsType.Profile. The comparison stays "not equal", and the type filter, the license and hardware check, and the GroupId-then-SignalId ordering in the first path stay as they are. Only the member name changes. I keep the fix a rename and do not rework the filtering. Mapping the old members one-to-one onto None and Profile keeps which signals are offered and how lists are tagged the same, as long as the old members really meant the same thing. That is worth a check at the enum definition, because Assessment and Settings may have been handled differently by whatever persists the lists.

Several other files need the same treatment, probably more than these: the numeric-values, trend and waveform dialogs, the signal settings sub-view model, and the XML loader, which also touches ESignalType, EGender and EApplication. A test should pin down that a signal marked None is missing from the available list while other signals of the same type still appear. It should also check that a graph's SignalList, after a graph switch, carries ESettingsType.Profile.